The business-layer managers pass bare numbers such as 69 to AuditManager to say which record type an audit entry belongs to. Nothing in the code says what these numbers mean, so they are easy to mistype and hard to check. Every audit call should name its record type clearly while writing the same values as today.

In this manager for ProductItemCashReceipts, three audit calls pass the literal 69 as the record-type code to AuditManager.AuditInsert or AuditDelete. Those are the "Delete old settings" path after ProductItemCashReceiptsDB.DeleteOld succeeds, the insert audit and the delete audit. Other managers have the same pattern with their own literals, for example 59, 22, 7 and 31. Some have comments saying insert and delete must share the code, which shows how fragile it is. I want a name in every place, so I will use the Tables enum entry for each record type and cast it to int. AuditManager's int parameter stays as it is, so its signature does not change.

The main risk is a silent change in value. Tables.qaQt_ProductItemCashReceipts must equal 69, and each entry used by the other managers must equal the literal it replaces; I still need to confirm that in the enum. Every call in this class has to switch, or the code ends up half converted. A test should assert the enum's integer values against the old literals, so stored audit rows keep matching their record types.